The automatic-document process log (written through GravarLogDocumentoAutomatico) receives its severity level as a bare integer. In the NFS-e processing routine, and in the MDF-e, PEF and document-generation routines beside it, every call passes a literal such as 2 or 3. Readers cannot tell what level is being recorded, and nothing ties the number to the scale the log consumers use. I want each of these calls to state its severity by a meaningful name, so that nobody has to guess, a typo cannot slip in unnoticed, and the recorded values stay exactly what they are today.

In the NFS-e processing method, ProcessarNFSE, each failure path writes two log entries. The first is a general GravarLog entry with enuTipoLog.Warning or enuTipoLog.Error. The second is a GravarLogDocumentoAutomatico entry whose first argument is the literal 2. These paths are a rejected "Enviar" response, a SituacaoNFSe of Item2, a failed second attempt at "ProcessarRetornoNFSe", a failed return-processing call, and the two catch blocks. Every one of them passes 2 and then sets bErro = true, except the second-attempt warning, which only logs.

The trouble is the magic number itself. The general log already uses a named enum, so the meaning is clear there. The automatic-document log does not, and nothing on the line says that 2 means "error". The nearby MDF-e code also passes 3 for the "MDF-e still open with the same vehicle" warning, so the scale clearly has more than one level. A maintainer could easily pick the wrong one.

My plan is to use a named enumeration, enuLogProcesso, and cast its members to int at each call site. Error replaces 2 and Atencao replaces 3. I considered reusing enuTipoLog because it is already in scope, but I'm leaving it alone. Its members probably don't line up numerically with the process-log levels, and the two logs are separate concepts. The GravarLogDocumentoAutomatico parameter type stays int, with the cast done at each call. That keeps existing callers in other files compiling while I work through them, and it leaves the method's signature and storage unchanged. Changing the parameter to the enum type itself would be cleaner, but it would touch every caller at once. That is a larger step I can take later.

Edge cases come down to keeping values identical. enuLogProcesso.Error has to equal 2 and Atencao has to equal 3 exactly, so the persisted data and any screens or reports that filter on those numbers behave the same. I need to check the enum definition for that before touching callers. Where a call site is a warning and not an error, like the MDF-e "anterior em aberto" case, it must map to Atencao and not be flattened to Error. In ProcessarNFSE every call was 2, so all of them become Error. This holds even for the second-attempt message that doesn't set bErro, because I'm not changing behaviour.

The same replacement has to go across the other processing classes that call GravarLogDocumentoAutomatico. That means the encerrar-MDF-e paths, the earlier-open-MDF-e check with its catch block, all the PEF branches including the three-attempts limit message and its catch, and the CT-e-from-coleta generation. I should search the whole solution for remaining literal first arguments to this method so none are left behind, and confirm each literal's meaning before mapping it.

A test should pin down that the integer stored for each path is unchanged. For an NFS-e failure path, the automatic-document log row should still carry severity 2. For the MDF-e warning, it should carry 3. A simple assertion that (int)enuLogProcesso.Error == 2 and (int)enuLogProcesso.Atencao == 3 guards against anyone reordering the enum later and silently shifting the stored levels.